When a non-vanilla HUD theme such as BlueAnalysis is active, panel backgrounds on other HUD canvases whose stock colour is an orange from the theme family come out in the accent/family colour instead of the theme's panel colour. Panels should keep the panel colour so themed HUDs look consistent, and a test should guard this.

In VanillaUiThemePolish, for every canvas that passes ShouldThemeCanvas, ApplyPanelRoot runs first and ApplyPaletteFamiliesUnder runs after it. A panel-like Image whose stock orange falls in a palette family therefore gets the panel colour first and is then recoloured by the family pass. That ordering is the cause. The simplest fix is to swap the two calls so the panel pass runs last and decides the colour of panel-like graphics. The other way would be to make the family pass skip panel-like graphics, but that repeats the panel detection in a second place. Text and other non-panel graphics should still get their family colours, because they probably aren't touched by the panel pass. That needs a look if the panel pass matches more widely than I expect.

For the test, I extend the existing HUD text theme test. I build a "ShipHUD" canvas with a "QuotaPanel" Image coloured (0.9, 0.4, 0.1, 1), commit BlueAnalysis, and assert that the panel ends up with UiTheme.Panel's RGB at alpha 1. The texts should still equal UiTheme.Accent. The finally block destroys the canvas before going back to VanillaUi so no state leaks into other tests.